Several classes in the communication layer, including ErrorInformation, CommunicationWorkerDialogue and FiscalPrinterLogData, are large single-file classes that mix state, properties and logic. They are hard to navigate and review. I want each class's members split across separate source files, with no change in behaviour or public surface.

ErrorInformation currently holds everything in one body. That includes the error-code constants, such as the -207 ApplicationDisconnectedError value with its note about library versions, plus the constructors and the get-only properties: ApplicationError, ApplicationErrorMessage, ErrorCode, ErrorExtension, LibraryErrorText, PrinterErrorText, SystemErrorMessage and UserValue. The constructors assign those properties directly, for example ApplicationError = true. The plan is to mark the class partial, keep the constructors and the remaining constants here, and move the property declarations and that constant into another part. The sibling classes get the same treatment. A language-level split is better than extracting helper types because it leaves every caller and every member's accessibility exactly as it is.

The constraints are easy to break quietly. Each member must be declared exactly once across all parts. Get-only auto-properties stay assignable from constructors in a different part, so the constructors need no change. Private constants stay visible across parts, but I still need to confirm that ApplicationDisconnectedError really lands in the other part and is not lost, since it is probably referenced elsewhere. A test should check that each ErrorInformation constructor still fills its properties as before, and the build must pass with no duplicate or missing members.